The main-window tests change static settings on Prp and never restore them. Whatever one test leaves behind carries into the tests that run after it, so results can depend on test order. Each test should start from the same settings and leave them unchanged.

Right now MainWindowTests sets up in its constructor: it creates a temp directory, points Form1.ExDir at it and builds a Form1. In teardown it disposes FrmAlert and the form, then deletes the directory. The Prp settings are static fields. A test, or the form under test, can change them, and nothing sets them back. The next test class instance then sees the changed values. That couples the tests together.

I would rather not reset each setting by name. That list would fall out of date whenever Prp gains a field. Instead I'll use reflection to get all public static fields of Prp once, capture their values in the constructor before anything else runs, and write them back at the end of teardown, after the form is disposed so disposal can't overwrite the restore. This is a shallow copy: a setting held as a mutable reference object that gets mutated in place would not be undone, which probably needs a look. Readonly or const fields could also cause trouble on SetValue and need checking. A test should pin down that a Prp value changed in one test is back to its original in the next.